The RSI-style indicator gives wrong readings for many bars after the start of the data. The gain and loss averages start from the first bar's close price instead of from zero, and a run of only rising closes shows 50 instead of 100. Separately, the third and fourth thick-line colors share the same parameter ID, so they cannot be set apart. The legend and the value labels draw the fourth color with the third color's setting. I want RSI values that are correct from the first bar, and four colors that can each be set on their own.

On the first bar, when BullSeries is empty, the code sets lastEMAUp, lastEMADown and lastEMA all to candle.Close. lastEMA is a price average, so the close is the right seed for it. lastEMAUp and lastEMADown are averages of per-bar gains and losses, which are far smaller than a price. Seeding them with the close puts a large equal value into both. The Wilder smoothing then takes many bars to decay it, and until then the gain/loss ratio w stays pinned near 1 and z near 50. The fix is to seed the two averages with 0 and keep lastEMA seeded with the close.

Seeding with zero brings out a second flaw in the z formula. When lastEMADown is 0, w is set to 1 to avoid dividing by zero, so z comes out as 50 even when lastEMAUp is positive. A series with gains and no losses should read 100. I keep the w = 1 guard and add a condition: if the loss average is zero and the gain average is above zero, z is 100. Otherwise z stays 100*w/(1+w). That covers the edge cases. With no movement at all, such as the first bar, both averages are zero and z is 50. With only losses, w is 0 and z is 0. The mixed case stays as before, so gain 2 and loss 1 still gives about 66.7. The comment needs the same correction.

The color problem comes from ID_ColorThick3 and ID_ColorThick4 both being 100203. ID_ColorThick2 is 100201, so ID_ColorThick3 should be 100202. Two places also read the third color where the fourth is meant: the last legend rectangle, and ColorForValueToShow[3] for the bear low value. Both should use ID_ColorThick4. I still need to check where the parameters are registered, and whether stored settings keyed by 100203 will now map to the fourth color.

Tests should pin down several cases. A flat series reads 50 on the first bar. A strictly rising series reads 100. A strictly falling series reads 0. A mixed series converges without lag caused by the seed. The four color IDs should be distinct, and each legend band and value label should take its own color.